The project accounting timesheet distribution field list describes its fields with a different vocabulary from the other modules. It marks which columns are key columns and which appear by default with its own flag names, while expense distributions, RM distribution actions and field service RTV lines use different names for the same ideas. The shared field metadata now uses one set of names for "key position" and "shown by default", so this list needs to use them too. It must keep the same key order and the same default columns, and keep the timesheet number first.

Right now the timesheet distribution list builds each FieldMetadata with named arguments of its own. PATSNO gets `order: 1, disableSort: true`. Account number, description, type, distribution reference, debit and credit get `pivot: true`. DSTSQNUM passes a positional 2 with `pivot: false`, and DSTINDX, CURRNIDX and Status are marked `pivot: false`. USERID, EMPLOYID, CURNCYID and the originating amounts pass no flag. Other modules say the same things differently. Expense distribution uses `pos` and `selected`, the RM action uses `required`, and the RTV line uses `order` and `visibleBydefault`. The shared metadata is being brought to a single pair, `keyNumber` and `defaultField`, so the old names in this file probably no longer compile.

I map each old flag to the new name. `order: 1` becomes `keyNumber: 1`. Every `pivot: true` becomes `defaultField: true`, and every `pivot: false` becomes `defaultField: false`. This matches how the expense distribution list treats the same columns: document number as key 1 and default, then account number, description, type, reference, debit and credit as default, with sequence number as key 2.

Two places need more thought than a rename. First, PATSNO loses `disableSort: true` and gains `defaultField: true`. No new-name equivalent for disabling sort is used anywhere else, so I drop it. Before I do, I still need to check whether sorting on key columns is now handled elsewhere, or whether that behaviour is simply going away. Marking the key column as shown by default fits the other modules, where key 1 is always a default field. Second, DSTSQNUM passes its key number as a positional 2 right after the type. The expense version names it `keyNumber: 2`. I leave it positional, but I have to confirm that the parameter in that position in the new constructor signature is still the key number. If it is not, I should name it explicitly so it cannot land somewhere else.

I don't want to take a broader route, such as keeping the old names as extra constructor overloads. That would keep the split vocabulary that this work is meant to remove. Every module moving at once, including the JoinMethod value renames seen elsewhere, suggests a clean cutover.

Nothing else in this list should change. The account number SQL script, its ScriptLanguage, the DecimalPlaces and SummaryMethod settings on DSTSQNUM, DSTINDX and CURRNIDX, and the DISTTYPE and Status list items all stay as they are. The fields that passed no flag also stay untouched, so they keep whatever the constructor's default is. Other modules that still use the old argument names have to be updated in the same sweep, or the build will fail.

A test should build this field list and pin down the result. PATSNO should have key number 1 and be a default field. DSTSQNUM should have key number 2 and not be a default field. Account number, description, type, distribution reference, debit amount and credit amount should be default fields. DSTINDX, CURRNIDX and Status should not be. It is also worth checking that the account number field still carries its script, and that the count summary settings are unchanged.